The PlanHistory entity exposes a misspelled method, SetModey, for setting the plan's price. Callers, such as the plan-selection handler, have to use the typo, which makes the code harder to read and search. Rename it so it reads correctly, with no change in behaviour.

PlanHistory's constructor calls SetModey(money). Every other caller does the same, including SelectPlanCommand when it updates the current plan history and when it builds a new one. SetModey just rebuilds the value through Money.Create(money.Amount, money.Currency).Value and assigns it to Money. The method does what it should; only the name is wrong. It also sits beside SetBillingCycle and SetRenewalDay, where the typo stands out. I'm renaming it to SetMoney in place and keeping the body exactly as it is, so the .Value unwrap behaves the same as before. I'm not adding a forwarding alias because it would keep the misspelling alive.

Since the method is public, every call site has to be updated in the same pass or the build breaks. That means the constructor, the two calls in SelectPlanCommand, and probably other handlers or tests that still need a grep. Nothing new needs a test. Existing tests that set a plan's price should compile against SetMoney and still see the same Money values.